The exception handlers in this file log failures by appending excp.Message.ToString() to a prefix string before passing it to Manager.WriteLog. Message is already a string, so calling ToString() on it is redundant noise that shows up in every catch block and gets flagged by code analysis. Please tidy these logging calls so they read cleanly. The text written to the log must stay exactly the same.

Each catch block here builds its log line the same way, by concatenating a prefix such as "Excp(1) - ", "Excp - " or "Error in PopulateRestore_SQLDB() - " with excp.Message.ToString(). Exception.Message is a string, and ToString on a string returns that same string, so the call does nothing. Dropping it and concatenating excp.Message directly gives identical log text. If Message were ever null, plain concatenation would treat it as empty. The current form would throw instead, and inside a catch block at that, so the simpler form is no worse in that case.

I could go further and log excp.ToString() to capture stack traces, or route everything through a shared helper. That would change what the log contains, though, and the request is to keep the output as it is. So I am limiting this to removing the redundant call in each of the handlers that use it. Nothing else needs to change: the sqlReader1.Close() calls in the handlers and the default cRestore behaviour on failure described in the PopulateRestore_SQLDB comment stay as they are. Other files may contain the same pattern and are probably worth a separate sweep. No new test is strictly needed. If logging is ever tested, the check should be that each prefix is followed by exactly the exception's message.